Two query-building loops in the TripUpload.Updating code name their loop variable `Param`. That breaks the file's Hungarian-style convention, which uses names like `apParams`, `alsQueries` and `strUriQuery`. A PascalCase local also reads like a type name. The variables should follow the convention, with no change in behaviour.

Both methods that build a request URI share the same loop. When `apParams` is non-null and non-empty, they walk it and add each element's `AsQuery()` result to `alsQueries`. They then join the list with "&" and append it after "?" to `strUriQuery`. The loop variable in both is called `Param`. That is the odd one out in code where locals carry a type prefix. Its capital letter also makes it look like a type or a property, not a local. I'm renaming it to `objParam` in both loops. That matches the `obj`/`str`/`als`/`ap` prefixes around it.

This is a pure rename inside each `foreach` scope, so behaviour cannot change. The variable isn't used outside the loop, so nothing else in the file or project needs editing. I'm not merging the two duplicated blocks into a helper or switching to a LINQ `Select`. That would change structure, and the point here is consistency only. Existing tests should still pass. At most, one test could confirm that the query string comes out identical with zero, one and several params.